Argument passing across the datasource widget and swing dialog code is cluttered with explicit upcasts, such as a string cast to object before an equality check, or a component cast to Component before being added. These casts make the code harder to read and review. They should go wherever they are redundant, with behaviour left unchanged.

In the widget type mapping, each branch calls String.instancehelper_equals with a literal such as "Integer" or "Boolean" and the variable str cast to object. That cast is only an upcast, and the parameter should already accept str without it. Keeping the cast adds noise to every branch of the nested if/else ladder. Dropping it does not change which overload is chosen or how the comparison runs. The match stays exact and case-sensitive, so "integer" or a null str still falls through to type 1, as the existing comment says. The codes 2, 3, 4, 6, 7, 8 and 9 keep their mapping to their names.

The same cleanup applies in the sibling swing classes. HelpDialog and the dialog-building code pass Component, LayoutManager, ActionListener and object upcasts into add, setLayout, JPanel constructors and listener registration. Typed null initialisers lose their casts as well. I remove only the casts that are pure upcasts with a single applicable overload. Any cast that could change overload resolution still needs a look before it goes. Downcasts, such as the one on getContentPane, stay. A regression test should check that each name maps to its code and that case variants and null give 1.